Importing a GeoJSON file (.geojson, or .json holding GeoJSON) fails today because the import factory does not recognise those extensions. Users want such files to import the way KML does, so that features from common GIS exports become records carrying their geometries and properties.

The factory's extension switch currently covers CSV, shapefiles, KML, KMZ, zip, and the gpkg/db project databases. There is no branch for json or geojson, so those files never reach an importer. A provider for GeoJSON content now exists and exposes a static Create that takes a file path and a logger, as DataStorageImportableSourceProvider.Create does, though that one also takes a spatial-reference directory. I'll add a json/geojson case beside the other multi-source providers and pass loggers.GetLogger(typeof(GeoJsonImportableSourceProvider)). Create also needs a pass through ConfigureAwait(false), and the class summary should mention GeoJSON.

I'm routing plain .json straight to the GeoJSON provider without asking the detector in that class first. Non-GeoJSON JSON will then probably fail inside the reader instead of being turned away up front, and that is worth checking. Create takes no isAutoImport argument, so that flag doesn't apply here. A test should import a FeatureCollection with points and a line and assert that the records, their geometry types, coordinates and properties all come through.